Several Dispatcher callbacks in this window start with a meaningless `_ = a;` statement. It only discards the unused callback parameter and adds noise. The goal is to tidy these handlers so they contain only the UI update they perform, with no change in behaviour.

Three anonymous `DispatcherOperationCallback` delegates run through `grid.Dispatcher.Invoke` at normal priority. Two of them set `adresseServeurTextBox.Background` to `Brushes.LightSalmon`, and the third sets `grid.IsEnabled` back to true. Each begins with `_ = a;`, which does nothing at runtime. It probably exists only to quiet an unused-parameter warning. The delegate's signature needs an object parameter anyway, so the discard adds nothing, and I drop it from all three. I keep the `delegate (object a)` form rather than switching to a lambda or a discard parameter, because I want the rest of the call shape to stay exactly as it is.

This is part of a wider cleanup. Another file is renaming `_stoping` to `_stopping` and `Runing` to `Running` at the same time. If an analyzer rule about unused parameters is on, it still needs a look to confirm no new warning appears. The only thing a test needs to pin down is that the colour change and the re-enabling of the grid still happen.